The collection helpers GetFirst, GetLast, GetDump and GetDumpFormatted throw as soon as they are given a lazy sequence, such as a LINQ Where query or an iterator method. They only work on concrete collections like List. They should accept any IEnumerable and return the same results they give for a list. Separately, the string-shortening helper appends its dots even when the string already fits. "ab" comes out as "ab..." although nothing was cut. Dots should appear only when text is actually removed.

Each of the four helpers gets an enumerator from the collection and calls Reset on it before the MoveNext loop. A freshly obtained enumerator already sits before the first element, so Reset does nothing useful. But enumerators from iterator blocks and LINQ throw when Reset is called. The existing comment in the dump helper even records this. The fix is simply to drop Reset from all four helpers. Working around it, for example by copying the input into a list first, would add allocation for no gain. The loops, the leading-newline format of GetDump, and the default(T) result for an empty sequence stay as they are. A test should run a query like list.Where(i => i > 1) through all four helpers and check the first element, the last element, the "\n"-prefixed dump and the separator-joined output.

In the shortening helper, the Substring branch already depends on s.Length > maxLength, but the loop that appends dots runs unconditionally. I'll add that same condition to the loop, so dots appear only when the string was cut. When the length equals maxLength, nothing is cut and no dots are added. The result can still be up to maxLength plus dots characters long. The comment describing the old behaviour needs rewriting, and callers that relied on the unconditional dots probably need a look.